Several entry-processing queries in the GameEntry.Win module filter on workflow state using bare numbers like 3 and 4. Nobody can tell which state is meant. If the workflow's numbering changes, the filters silently select the wrong rows. The state checks should name the workflow state they mean.

In this file, the query builder ends its WHERE clause with a check that the entry's state equals the literal 4, written as 4.ToString(). The same habit appears in the sibling query builders for athletes, team members, delegation members and entries. They compare against 4 for "over" and against 3, with either equality or "less than", for "pass". The framework's DataFlowState2.DataType enum already models these states. I'll cast its Over member to int and call ToString() on it, which keeps the string concatenation the same shape. I'm not adding local constants, because they would just duplicate the enum and could drift from it.

The generated SQL only stays identical if Over really is 4 and Pass really is 3. I still need to check that in the enum definition before relying on it. The "less than Pass" comparisons also depend on the enum's ordering staying meaningful. A test should build each query for a fixed delegation and event and check the resulting SQL text matches what the literals produced.